The File Manager and the export path call helpers in this class that do not exist yet. These are one for the total bytes under a folder and one that tells a folder from a file. Without them the file tools cannot report sizes or handle selections. This matters most when running under Mono on Linux, where paths are Unix-style.

This class ends its region with the file-export routine, which reports USB driver trouble through frmMessageBox. The File Manager needs two more things from it. The first is the size of a folder, counting every file in its subfolders, so it can total a project's results. The second is a yes/no answer on whether a path is a folder. That answer has to come back false both for a plain file and for a path that has since been deleted. I'll walk the tree with DirectoryInfo.GetFiles and SearchOption.AllDirectories and sum the FileInfo.Length values. For the folder check, Directory.Exists returns false for files and for missing paths, so I don't need to catch an exception.

The directory-test name is spelled IsDierctory. Callers probably already use that spelling, so I'll keep it as it is. A missing folder given to the size helper will throw, and that still needs checking at the call sites. Alongside this, the disk-space and size-formatting helpers go into the other class. The drive-letter trim also has to change so that "/" survives on Mono. A test should export a measured result to the mounted USB folder and then delete it through the File Manager. It should also check that the free-space label starts with "Free Space :  ".